The point-of-sale launcher, the touch screen with the table-number keypad, refers to several windows that the program does not yet have. These are the local orders screen, the table transfer screen, the tables map, the order screen, and reports for outside orders, table transfers and local order returns. Until they exist, the project cannot build and those buttons open nothing. Each window should exist and open with a clear Arabic and English title. The local orders window must also accept the table number and that table's open order number before it is shown.

This file holds a long run of window classes in alphabetical order. Each one inherits Form, and its constructor sets Name to the class name and Text to an Arabic title followed by an English one. The launcher (FrmMainIcons) and its partial pieces open windows in the main window by class. Several of those classes are missing from this file: the outside orders report, the table transfers report, the local order returns report, the order screen, the tables map, the local orders sales window and the table transfer window. That is the gap. Code that names them cannot compile.

I will follow the pattern the file already uses rather than invent anything new. Each missing window becomes an empty class with the same constructor shape, placed alphabetically among its neighbours: FrmReportOfClosePOS, FrmReportOfTransferSites, FrmReportReturnLocalOrder, FrmRequstedScreen, FrmRoomsMap, FrmSalesInvoicesLocalPos and FrmTransferSiteLocalPos. The class names have to match exactly what the callers write, even where the spelling is unusual, as in FrmRequstedScreen. Correcting it here would just break the reference. The titles follow the file's convention and describe what the launcher buttons probably open.

The local orders window needs only the members its callers set, and nothing more. The launcher keeps a table number and an order number as strings that default to "0". So I give FrmSalesInvoicesLocalPos public String fields SitNo and PerNo, both defaulting to "0", with a short summary saying they are set before Show. The launcher's own field is called SiteNo, but I expect the callers assign to the window's SitNo. I still need to confirm every assignment site uses those exact member names and types. If anything passes an integer, the field type needs another look.

Other windows change alongside this work and live elsewhere: branches, branch warehouses, tables, point-of-sale departments, group order, item notes, warehouses, accounting settings, closing the financial year, synchronization settings and the report designer. This file should not duplicate any of them, because a second class with the same name would not compile. A test should pin down several things. The project builds. Each new class can be constructed, its Name equals its class name, and its Text carries both languages. On the local orders window, SitNo and PerNo start at "0" and keep the values assigned to them before the window is shown.